The battle scene's generated UI lacks the build queues panel and the carrier panel. There is no way to see or manage each yard's builds, excess ships, or a carrier's hangars and fighters, including launching or docking them all. These panels need to exist in the scene so builds and carriers can be handled during battle.

The UI builder assembles the controls in order: the game speed button, the shortcut controller, two station lists (builds and modules), and the module panel, which it wires to the shortcut controller. The station build list manager has no build queues UI attached, and nothing builds a carrier panel. I am putting the queues panel, its modal manager and the B button, plus the carrier panel, in a separate partial file of Scenes. That keeps this method short. Here I only need two calls. The queues builder needs the top-level object `go` so the panel and the modal overlays sit above the controls. It also needs the station build list's game object, because that is where the Build Queues button goes.

I assign the returned BuildQueuesUI straight onto `stationBuildListManager.buildQueuesUi`, right after that manager is created, so the reference exists before anything reads it. The carrier panel only needs `controls`. A test should build the scene and check four things. The build list manager's `buildQueuesUi` is set. The queues panel starts inactive. The modal manager points at it. A carrier panel exists under the controls.